The grid calibration window's source preview still compares playback against the old app-side `PreviewState` enum. The audio interop layer now reports playback as its own native playback state, so this window should read that state directly. Play/pause toggling, the moving playhead and the Play/Pause button label need to keep working as they do now.

`GridCalibrationWindow` creates its preview audio lazily through `audioFactory` or a `NativeLibraryPreviewAudioFactory`. It checks `audio.State==PreviewState.Playing` in two places. One is the play click, which decides between pausing and playing. The other is the timer tick, which moves `Waveform.UpdateTransport` from `audio.Position/48000d`, records `wasPlaying`, and swaps the button text between `Ui.PauseSource` and `Ui.PreviewSource`. The interop classes now expose `NativePlaybackState` with Stopped, Paused and Playing values, and the engine tests assert against those values. Keeping a parallel app enum would mean mapping values at every boundary. My plan is to compare against `Audio.Interop.NativePlaybackState.Playing` in both spots and leave all other logic alone. I'll use the qualified name instead of adding a using, which fits how other app code already refers to `Audio.Interop` types.

Only the value Playing matters here. The extra tick after playback stops still works, because `wasPlaying` keeps its one-tick lag and lets the playhead pick up the final position. The preview audio abstraction's `State` property probably has to return `NativePlaybackState` for this to compile, so I need to check that interface and its factory, and any other callers of `PreviewState`. A test should pin that a preview reports Playing right after Play and Stopped once the track ends.